The period-end rule still reads its quarter-limit flag and frequency through the old period accessor and the CoreApis.Requests namespace, which the rest of the rules code has moved off. It should read the entry's line-item options and keep the same month-end date behaviour.

Today `PeriodEndRule` only adjusts inactive entries. It checks `entry.GetPeriod().GetLimitToQuarter()` to walk months within the entry's quarter. It then compares `GetPeriod().GetFrequency()` against a value from `Module.Decode("", key)` to decide whether the date moves to a different month. `DateOffsetRule` is being moved onto `entry.GetLineItemOptions()` in the same way, so this rule has to follow. That way both rules use one accessor, and neither needs the `Intuit.Payroll.Rules.CoreApis.Requests` import.

I map the quarter flag to `GetEnabled()` and the frequency to `GetLabel()`. I leave the loop, the month checks for 1, 4, 7 and 10, and the decoded comparison value alone. Both arms of the condition compare against the same decoded value, which is unclear and deserves its own look. I still need to confirm that the line-item options object carries these exact values for period-end entries. A test should run an inactive quarter-limited entry and a non-limited one through the rule and pin the resulting dates.